When several scheduled reminders fire, each one appears as its own notification, but they all share the same tap action. With a one-shot intent, tapping one can leave the others dead or mixed up. Each reminder notification should get its own tap action that keeps working independently.

Right now the pending intent for opening MainActivity is built with the fixed request code MainActivity.NOTIFICATION_ID. The notification itself is posted with a fresh random id, so reminders show up separately. Because every reminder asks for a PendingIntent with the same request code and an equivalent intent, Android probably hands back the same shared PendingIntent. With OneShot set, once one reminder is tapped the others likely point at an intent that is already used up.

I'll draw one random number per reminder and use it both as the request code and as the id passed to Notify. Keeping a single value ties each notification to its own intent, and it removes the second Random call. A possible random collision is no worse than today's. The notification builder and the channel stay as they are. A test should fire two reminders and check that each one still opens the activity after the other has been tapped.